The dungeon progression slots throw a NullReferenceException when a slot is empty, meaning its actor has no entity. The XP bar and the level badge should handle an empty slot without errors, with the bar drawn full. A chiclet that arrives after its slot has been destroyed should go back to the pool rather than cause a crash.

SetXPBar and SetLevelIndicator both call CurrentActor.EntityInstance.GetComponent<LevelUpComponent>() with no check on EntityInstance. The comment even says the caller has to guarantee it is set. An empty slot has no entity, so both methods throw. Both already treat a missing LevelUpComponent as a normal case: the bar falls back to 1.0 and the badge is left alone. So the simplest fix is to treat a null EntityInstance the same way, as a null component. Then the existing lc != null checks cover it. I'll also update the comment so it no longer says EntityInstance must be set. I'm only guarding EntityInstance here. I'm assuming CurrentActor itself is always set, which is probably true but worth checking at the call sites.

The chiclet handler checks this.gameObject == null. When the component has been destroyed, reading gameObject on it probably throws before Unity's overloaded == can run. Checking this == null uses the same overload on the component itself, so the destroyed case is caught and the chiclet returns to the pool. Tests should pin down three cases. First, an entity-less slot draws a full bar. Second, its badge stays unchanged. Third, a chiclet delivered to a destroyed slot gets ReturnToPool.